Failures in the query services surface raw message keys such as "no_adapter_info_error (Files, CriteriaModel)" instead of readable text, and the icon model tests lean on a default icon resource being present. Users need readable errors, and icon lookup should work when the default icon is absent.

Today a missing adapter entry produces an error whose message is just the key plus its arguments. Asking for the CriteriaModel of "Files" gives "no_adapter_info_error (Files, CriteriaModel)", which tells a user nothing. I want a real sentence naming the adapter and the missing entry, such as "Adapter Files declares no CriteriaModel.", and the assertion in that test has to expect it. Other keyed messages probably need the same treatment, so I still need to look at where these keys get resolved.

The icon model test builds its Platform with small and normal I_Part.gif, I_Bolt.gif, pdf.gif and small I_PPRDefault.gif. Because of that, the default icon is always there and the fallback never gets exercised when it is missing. I'll drop I_PPRDefault.gif from the fixture and leave the other resources and the IconsMTSettings mapping as they are. With "missing.gif" mapped to Gear and no default available, the test should pin down what the file-based icon model returns when neither the configured icon nor the default exists.